When a connector hands out several proxies and one of them is closed, that proxy stays open as long as any other connection remains, so its channel lingers. Closing a proxy should close that proxy right away and leave the other open connections untouched. Failures when checking a connection are also silently swallowed and should at least be logged.

Today the close path removes the proxy from the `connections` dictionary by its `UserId` and then calls `proxy.Close()` only when `connections.Any()` is false. That means closing one of two open proxies never closes it, even after the last one goes, which leaks channels and can keep stale state around. The comment there assumes proxies share something, but each proxy owns its own bindings, so closing it cannot disturb the others. I will call `proxy.Close()` unconditionally after removal and rewrite the comment to say why that is fine. The alternative of reference counting shared resources does not fit, because nothing is actually shared.

Separately, the general `catch (Exception)` that returns null drops the error entirely, while the more specific catch above it logs. I will capture the exception and pass it to `_logger.Debug` the same way, still returning null. A test should open two proxies from one connector and call `ClientCanConnect` on each. It should then close the first, assert that it reaches `CommunicationState.Closed` while the second does not, and finally close the second.